A LinkPrefab that sits inside a prefab made by another LinkPrefab reaches past its own prefab when it looks for a listener. It then registers with that outer listener and waits for it to create. Such nested links should instead create at once, as part of the prefab that contains them.

In Awake, LinkPrefab walks up from its parent and scans each ancestor's MonoBehaviours for an IAwakeLinkPrefabListener. It stops at the first one it finds. When the link lives inside a prefab that an outer LinkPrefab created, that walk passes the outer link and reaches a listener further up, such as a scene or menu. The inner link then registers there and its creation is left to a listener that never expected it. The made prefab should be self-contained.

My fix is to end the walk when an ancestor carries a LinkPrefab component. The listener stays null in that case, so the existing no-listener path creates at once. This is better than filtering at the listener side, because only the link can tell where its own prefab ends.

One edge case is a LinkPrefab placed on the same object as a listener. The walk now stops before that object's listeners are scanned. That may be fine, but it still needs a look.

I will also update the class summary. A test should show that an inner link creates immediately while an outer listener exists.